The coordinate-system conversion code is hard to read and check because several local variables have names that do not match what they hold. In the Gauss-Krüger conversion, the latitude in radians, the tangent of the latitude and the radius-of-curvature term all have opaque or misleading names; one is even called "lat" although it holds a tangent. Similar naming problems appear in the neighbouring converters. Please give these values names that say what they are, so the formulas can be checked against the textbook series. Every computed easting and northing must stay exactly the same.

In the Gauss-Krüger method, `bredit` is the latitude in degrees divided by 57.29577951308232, so it is simply the latitude in radians. `lat` is `Math.Tan(bredit)`, the tangent of the latitude, and reading `lat * lat` in the series makes it look as if latitude itself is being squared. `cooef` is 6398786.849 divided by the square root of 1 + l2, which is the radius of curvature term that the easting and northing series scale by. I plan to rename them `latitudeRadian`, `tan` and `radiusOfCurvature`. `xb`, `l1`, `l2`, `d`, `f` and `z` keep their names, because their roles are already described by the nearby comments or are standard series symbols.

This has to be a pure rename. The outputs are rounded to whole metres, so even a last-bit floating-point difference could occasionally move a value across a rounding boundary. For that reason I am not tempted to replace the 57.29577951308232 literal with a degree-to-radian helper or a π-based expression, and I am not regrouping or simplifying the polynomial terms. The operand order and the constants stay exactly as they are. The local name `tan` does not clash with anything, because the tangent is always called as `Math.Tan`.

The neighbouring converters get the same treatment. In the UTM-style code, `ep2` actually holds η², so it becomes `eta2`, and `verticalDifference` is really a longitude difference. Elsewhere, a variable called `flattening` holds the polar semi-axis. The WGS84 converter has a misspelled field `_sclaedRotatedGraphicalReferencePoint`, and its lat/lon locals are named the wrong way round while the arithmetic is correct. Two small helpers can return their expressions directly. A test should fix known input points, including longitudes near a strip boundary where the floor of longitude/3 + 0.5 changes, and check that the results are identical before and after the change.